The skill button panel's availability coloring no longer fits the bindings helper. The skill cost text and the aether icon should still turn red when the skill is unavailable and stay white otherwise, so players can see at a glance which skills they can afford.

Today the panel binds mIsAvailable to SkillCosts.Color() and IconAether.Color(), giving only the source type bool as the generic argument. The converter maps true to colorAvailable and false to colorUnavailable, which is 230/75/60 over 255. The bindings helper is probably being reworked alongside other panels, so that Bind names both the source type and the target type. With only bool given, the call probably no longer resolves to the converter overload.

I am keeping the converter and both colors as they are and naming Color as the second type argument on both calls. I am not rewriting the binding as a watcher or a manual callback, because the behavior should stay the same. The sound trigger on AreRequirementsFullfilled stays unchanged. Other Bind calls across the project probably need the same two-type form, which I still need to check. A test should pin down that toggling availability switches both targets between the two colors, in both directions.